The utility code that reads embedded manifests and computes relative paths is full of bare Win32 numbers: 1 and 2 for manifest resource IDs, 24 for the manifest resource type, 260 for a path buffer, and 16 and 128 for file attributes. Readers cannot tell what these mean without looking up Windows headers. Replace them with descriptive named values so the code reads clearly and agrees with the Win32 definitions. Behaviour must not change.

Right now the manifest reader picks a resource ID from the file extension: 1 for ".exe" and 2 for ".dll". It then calls ResourceSerializer.ReadResource with type 24. The relative-path helper sizes its StringBuilder at 260 before it calls PathRelativePathTo. GetPathAttribute returns 16 for a directory, 128 for an existing file, and -1 otherwise. These are the Win32 values for application manifest, assembly manifest, RT_MANIFEST, MAX_PATH, FILE_ATTRIBUTE_DIRECTORY and FILE_ATTRIBUTE_NORMAL. I'm putting them in NativeMethods next to the P/Invoke declarations they belong with, not in local private consts. That keeps one source of truth for this file.

The types need care. resourceType is a uint and attr is an int compared against -1, so each constant has to be declared with a type that assigns without a cast. The StringBuilder capacity needs an int. The values must stay exactly the same, because this is a pure refactor.

ManifestCollector still keeps its own private 1 and 24 constants; I'm renaming the 1 to match its meaning and fixing the misspelled currentExecuatbleFileInfo variable. Folding it into NativeMethods probably needs a look later. Existing tests that read manifests from an .exe and a .dll, and that compute relative paths for a file and a directory, should pass unchanged.